Code actions from the language server come through stripped down. The editor cannot tell which fix the server prefers, and cannot resolve an action that arrives without its edit. Selection ranges have line numbers only, and call hierarchy items cannot be followed to their calls. Fuller LSP features depend on keeping this information.

Right now LspCodeAction carries a title, Kind, Edit and Command and nothing else. The server's isPreferred flag is dropped, and so is the payload an action needs for codeAction/resolve. LspSelectionRange has StartLine and EndLine but no columns, so expand-selection can only work with whole lines. LspCallHierarchyItem keeps a name, location and Detail, but incoming and outgoing calls must be requested with the exact item the server returned. Rebuilding that item from our fields would lose whatever the server put in its data field.

So for code actions and call hierarchy items I'll keep the server's own JSON as a string Data property and send it back untouched. I prefer that to modelling every field, because resolve and call requests expect the item exactly as the server sent it. I'm also adding IsPreferred and a KindText that falls back to "action" when Kind is empty, for display. The new selection columns default to 1 and are init-only, so existing constructor calls still compile. The client parsing and request code that fills and uses these fields needs updating too. Tests should check that Data comes back byte-for-byte, that IsPreferred parses, and that columns are converted to 1-based.